Several problems in the online-mode data code corrupt or hide data. The last entry of the PLC tag range list is never read, so its limits stay at zero. Long tag names overflow their length byte and break the message layout. An operand type carries over between comment-processing runs. Errors in one try block are silently swallowed. Each should behave correctly and predictably.

GetRangeOfSDRSIR loops to tagList.Count - 1, so the final PLCRange is skipped. If the INT_MEMORY_BIT entry or another wanted entry sits last, its limits keep the callers' zero values. The bound should be Count. When writing a tag, the size byte is capped at 255, but every UTF-8 byte of tagName is still appended. The receiver then reads the wrong number of bytes and misparses whatever follows. The comment is already copied truncated to the capped size, so I do the same with Take(size) rather than invent a separate rule. I still need to confirm System.Linq is imported. Truncating bytes can split a multibyte character, but that matches the comment path.

Before the loop over the sorted crworfmation entries, opeType is probably still holding a value from earlier work, which can skew ProcessTagCommentForSelectedCRWData. I reset it to EnumOperandTypes.Undefined. The bare catch hides failures, so I rethrow. The finally block still runs, but callers now see the exception and may need a look. Tests should cover a needed range in the last position, a tag name longer than 255 bytes producing exactly the capped size, and an exception escaping that try block.